The game tests repeat the same setup steps in many places. One is loading the level scene and advancing a frame. Another is opening the menu shop with the first launch marked done and a given coin balance. Each test should state its starting point in one readable step, so the setups cannot drift apart.

In the Rules tests, CompletionWaitsWhileThePauseHoldsTime and CountDownCompletesOnlyAtExactlyZero each start with Host.Load(2) followed by Host.Frame(). The same pair appears across several Jobs tests. ShopPairsEachVehicleWithOneKeyAndPrice sets StartCoin to 1 and TotalCoins to a value, calls Menu(), and then fetches vehicle_selection through Host.Script. VehiclePurchaseTakesThePriceOrShowsTheCoinBar does the same with a different coin count. Nothing is broken. The duplication just hides what each test is about, and a change to how a level or the shop is reached would have to be made in many places.

The shared abstract Game base already offers Menu() and small lookups like Text. I'll put two helpers there: one that loads level 2 and steps a frame, and one that takes the coin count and returns the shop script. Only the coin total changes between callers, so that is the only parameter. Behaviour must stay identical, including the order of prefs, then Menu, then the lookup. The existing assertions cover that, so no new test is needed. Jobs needs the same substitutions.